Layout nodes and terminals cannot say which model element or model terminal they stand for, and a terminal cannot say whether the layout may slide it along its node's border. The new source-model layout pieces, the diagram mapper and the cluster-by-cluster hierarchical layouter, need that information to group nodes by their model name and to write results back to the right elements.

Today a `Terminal` carries only its node, offset, direction and `Sense`. A `TerminalNode` has its `ParentGraph`, its terminal list and an `AddTerminal(offset, direction, sense)` that builds a terminal and appends it to `_terminals`. Nothing on a layout element itself links it back to the model; only the context's node map does. The clustered layouter asks the source-model context for a cluster id keyed by `node.Name ?? node.Identifier`. The mapper names its layout nodes "N" plus a running `ObjectId`, so the model name cannot live in the identifier and needs its own slot. I could keep side dictionaries in the context instead, but plain settable `Name` properties on node and terminal, plus `IsMoveable` on the terminal, are simpler, and every later stage can read them without the context.

The mapper also adds terminals while passing the graph it is filling. I am adding an overload that takes an `IGraph` and forwards to the existing method. A terminal always belongs to its own node, so the graph argument has no effect. Defaults matter: `Name` starts null, which makes the cluster lookup fall back to the identifier, and `IsMoveable` starts false. Tests should check that the overload returns a terminal that appears in `Terminals`, just as the three-argument call does. They should also check that the identifier fallback happens when `Name` is unset.